CDrawSignal still refers to drawing enums by names that no longer match the shared definitions the other drawing tools are moving to: the scale, line style, pen mode, mouse button, signal kind and palette entries. It should build and behave like its siblings. Signal colours should also come from the palette's own long and short signal entries rather than the up-colour and divider entries. The outline and selection-handle passes should be drawn with a visible solid pen. This matters because signal markers should follow the user's signal colours and show clearly, both when dragged and when at rest.

Today the signal tool sets moPCD.DrawScale to enuPCDScale.enuPCDScaleTWIPS, both before drawing and when it restores state afterwards. It picks enuPCDDrawModeXor or enuPCDDrawModeCopy based on mbMouseIn. It sets the line style to enuLineStyleNull, both in the main draw and in DrawSelection. It tests the mouse against enuMouseButtonLeft. It names signal kinds enuBuySignal, enuSellSignal, enuBuySignalTop and enuSellSignalTop. The trendline, parallel-lines and graph-line tools are being moved onto one naming scheme: enuScales.enuScaleScreen, enuDrawXorPen and enuDrawCopyPen, enuLineStyleSolid, enuLeftButton, and enuPalXxx palette entries. This class has to follow them, or it stops matching the shared enums.

The renames are not all cosmetic. A null line style probably means no visible pen, so the selection handles drawn by moPCD.Line in DrawSelection, and the outline pass in the main draw, would not show. I want enuLineStyleSolid there, the same as the parallel-lines handles. The palette lookups also carry meaning. The sell fill and the sell-top line currently read the up colour, and the buy-top line reads the divider colour. Those are chart colours, not signal colours. I am mapping sell and reinforcing-short to enuPalSigShort, reinforcing-long to enuPalSigLong, and the background lookup to enuPalBackground. The plain buy fill stays hard-coded green, and both reinforcing kinds keep a white fill.

I thought about adding the old names as aliases in the enum module so this file could stay as it is. I don't want to do that. The sibling tools are converting to the same names, and two names for one value invites the kind of wrong palette entries found here. The sibling code's comments treat the screen scale as the twips/device scale that DrawSelection expects. So enuScaleScreen is the right value both when drawing and when restoring the scale at the end. I still need to confirm its numeric value matches the old twips constant.

Some behaviour has to hold across the rename. The Xor-while-dragging contract must survive, because MouseMove and MouseUp erase the previous image by drawing it again. The pen choice must still depend only on mbMouseIn. The left-button test is a bitmask, so a press of several buttons that includes left still counts. SigSign returns +1 only for long and reinforcing-long and -1 for anything else. GetFillColor and GetLineColor have no Case Else, so an unexpected signal value gives an empty Color. That is unchanged, but worth keeping in mind. The background-inversion arithmetic keeps the top byte and flips the low 24 bits, and it does not change.

Other places probably still use the old member names. That includes the settings structure's nSignal values, any serializer or property page that writes signal kinds, and the enum module itself. They need a search so that stored settings still map to the same numeric values. If enuSignalsLong and friends have different ordinals from the old buy/sell names, saved charts would load with the wrong kind. That needs checking before I finish.

A test should draw each of the four signal kinds against a known palette. It should assert the fill and line colours: green fill for long, enuPalSigShort for short, white fill for both reinforcing kinds, enuPalSigLong and enuPalSigShort for their lines, and the inverted background for plain signals. It should check that the pen mode is Xor only while mbMouseIn is set, and that line style, scale, clip and draw mode are restored after Draw. It should also check that a left press, alone or together with another button, records the original coordinates.